The DAC lathe file reader has no test coverage. Nothing today confirms that a front-surface file is read field by field in the right order: the header, the symmetry flag, the surface count, diameters and thicknesses, and then each surface with its rings. Both rotationally symmetric and non-symmetric surfaces need checking, along with inline backslash comments, tagged ("S") files, and rejection of unsupported header options. I want a regression test that pins this behaviour so later changes to the reader can't quietly misparse lathe files.

The reader already exists and takes a file path in its constructor. It exposes OverallDiameter, a Surfaces array whose entries have Rings, DirectionFlag and IsRotationallySymmetric, per-ring Zavg and ZOffsets, and a Summary list of strings. The format is positional and whitespace-separated, so one token read out of order shifts every value after it. That is the failure I most want to catch. I'll write one fact test in this class, reusing the existing dir temp folder as the other tests do, and build small DAC files by hand.

The first file mixes two surface kinds. The first surface is symmetric (spec 0) with two plain x z rings, and one ring line ends in a backslash comment. The second surface is non-symmetric (spec 1) with a direction token and one ring carrying an angle count, a rotation and two z offsets. I'll assert the overall diameter, the surface count, one Zavg, and the DirectionFlag values: true for the first surface and false for the second, which has direction token 1. I'll also check that the offsets come through as an array. Last, I'll compare the whole Summary. That pins the "Surface n" headers and the tab-separated numbers, and it shows values like 3.0 being written as "3", which is probably plain double formatting. Summary is a List<string>, so the expected value should be one too.

Then I'll cover two header variations by rewriting the same file. An "S" header means a tag token comes before each surface and each ring line, and the reader should skip it and still find the ring's Zavg. An "L" header should throw a SystemException, and I'll assert the exact message text "Options LTCVH not supported in this reader". That message is probably shared by all the unsupported letters, so checking one letter is enough. No production code needs to change for this.